Across the TimeLine code, many methods store a freshly built value in a local variable only to return it on the next line. This adds noise without adding clarity. The methods should return the expression directly, with no change in behaviour, so the code reads cleaner and static-analysis warnings go away.

In this file, two accessors do the store-then-return thing. The one that reads a field value looks up a PropertyDescriptor by DataMember, puts the result of property.GetValue on the currency manager's list item at item.ownerIndex into a local named value, and returns it. The type-code accessor puts Type.GetTypeCode(property.PropertyType) into a local named code and returns that. Neither local is logged, changed or reused, so inlining them changes nothing.

I'm doing a pure cleanup and not touching the logic. For example, the type-code path calls property.PropertyType without checking for null. That is outside this cleanup, so I leave it alone. The same pattern appears in the brush helper, the rectangle conversion, the InstanceDescriptor converter and the designer's TreeNode factories, so I'm tidying all of them in the same pass. Existing tests should pass unchanged. What matters is that the returned values and TypeCode results are identical.